In GetGoldScreen, the running total of layout slots for the gold shop is held in a variable called `count2`. It sits beside `count`, the index of the current button, and the name says nothing about what it holds, so the pairing and centring logic is hard to read. It should have a descriptive name, with no change in behaviour.

The first pass over `itemBundles` adds one to `count2` for each entry that is available and disabled, and one more when `InAppDetails.IsItemBundle` is true, because a bundle spans a full row. That total goes to `AddButton` with `count`, the slot index of the current button, so an odd last gold button can be centred. A comment already has to explain that `count2` is "the total slots", which shows the name is doing no work and is easy to mix up with `count`. I'm renaming it to `slotCount` because that matches the wording of the existing comments about counting layout slots.

This is a rename only. The declaration, both increments, the `AddButton` argument and the comment that mentions the variable all change together, and none of the conditions or the order of arguments change. `count` keeps its name here. I still need to search the rest of the method for any other use of `count2` and confirm none is left. No new test is needed, but the gold screen layout for odd and even numbers of gold buttons, with and without bundles, should look the same as before.